Calls to shared managers across the scene and UI scripts are cluttered. Each goes through the generic singleton wrapper, and some spell out the full Org.Landator.DraveDor namespace. I want these calls written directly on each manager so the button and scene handlers are shorter and easier to read.

Right now IndexScene derives from the fully qualified Org.Landator.DraveDor.GScene. Its onStartClick reaches SoundManager through Singleton<SoundManager>.Instance and the scene manager through Singleton<Org.Landator.DraveDor.GSceneManager>.Instance. The behaviour is fine: play the button sound on gameObject, then load "SelectScene". The problem is only how the calls read. I'll add a using directive for Org.Landator.DraveDor, which lets the base class and GSceneManager be named bare. Then I'll go through the static Instance on each type, SoundManager.Instance and GSceneManager.Instance. That works because these classes probably inherit from Singleton<T>, as MissionList does, so the inherited static resolves through the derived type.

Each call site keeps the same instance, arguments and scene name, so behaviour should not change. The same rewrite goes across the other UI scripts: FishUp, SelectMission, MissionInfo, ResultScene, ControlPanel and the prop scripts. I'll do it everywhere rather than leave a mix of both styles. A quick check is that pressing Start still plays the sound and lands on SelectScene.